A CProhibition that has been serialized and then deserialized always reports a Count of 0, even when it held entries before serialization. Code that reads Count after a round trip therefore sees an empty prohibition. Count should survive serialization, so that the restored object reports the same Count as the one that was saved.

The serialization constructor of CProhibition restores m_lIteratorAttLevIdx, m_lIteratorConcept and m_lIteratorFirstAtt, and GetObjectData writes the same fields. Count is never written or read, so a rebuilt object reports 0, and the summary comment says so. The simplest correct fix is to store Count next to the other entries under the name "Count" and read it back with GetInt32 in the constructor. I will update the summary comment to match.

One edge case remains. Streams written before this change have no "Count" entry, and GetInt32 will probably throw on them. I need to check whether any persisted data in that old format has to stay loadable. A test should round-trip an instance with several entries and one that was emptied, then assert that Count and the three iterator fields match the originals.